The gas and fire detector classes refer to the current project as plain `Project.Current`. Inside the `Detect3D.GasMapping` and `Detect3D.FireMapping` namespaces that name no longer reliably means the application's project class, so these files are hard to build and easy to misread. Every place that reaches the current project from a detector should point unambiguously at the application's project object. Naming, enabling, highlighting, removal, cloning, beam-blockage testing and bulk updates of detectors must keep working exactly as before, because detectors are core to every gas and fire mapping study.

Throughout the open-path gas detector class, and its point, acoustic and flame siblings, the code reaches the active project through the simple name `Project`. Examples are `Project.Current.GasProject.LineGasDetectors`, `Project.Current.ProjectSettings.AutoHighlightColor` and `Project.Current.ProjectSettings.OpenPathBeamClearance`. The compiler finds that name by searching outward from `Detect3D.GasMapping` (or `Detect3D.FireMapping`) and through the imported namespaces. Any other `Project` that comes into scope along that path will capture or shadow the simple name. I think the cleanest explanation is that name lookup for `Project` in these namespaces is now ambiguous or lands on the wrong symbol. The exact source of the collision still needs a look before I settle that.

The fix that holds no matter what else gets imported is to write `Detect3D.Project.Current` everywhere these classes mean the application project. I considered a file-level alias, `using Project = Detect3D.Project;`. The codebase does use aliases: the flame detector file has `using Extensions = Insight.Extensions;`. But an alias still relies on readers knowing it is there, and it can clash with a type nested in these namespaces. Full qualification is wordier, but each call site states plainly which object it touches. It also costs nothing at runtime, since it only changes how the name is resolved. While editing the imports I'll drop three of the `using static` lines and the alias that nothing uses any more. That cuts down the sources of names that could collide. In the open-path file I'll add `System.Runtime.Serialization` to the usings, which the file probably needs for serialization-related types. I'll confirm it is actually needed there.

The edit has to be complete within each file. A single unqualified `Project.Current` left behind either fails to compile or, worse, binds to something else. So I'll cover every occurrence: the `Enabled` and highlight setters, the `IsUpToDate` cascade that marks every `GasZone` out of date, the constructor's default name, `RemoveWithoutNotify`, `NotifyProject`, `WorkCompleted`, `CopyAlarmSettings`, the beam-clearance ring calculation, the preview label check, `AddDeepCloneToProject`, `TestAllBeamBlockages`, the remove-all loop and `UpdateAllAction`. The point, acoustic and flame detector files get the same treatment, and the remaining detector and zone files probably need it too.

The edge cases here are about meaning. The preview-label path tests `Project.Current != null` before using it, and that guard must be qualified too, or the null check and the dereference could refer to different things. The acoustic detector's `Range`/`UpRange` coupling only applies while the detector is in the project's `AcousticDetectors` list, so that membership test must still see the real project. The azimuth conversion reads `AzimuthSystem` from project settings and needs the same care. The remove-all routine walks backwards, calls `RemoveWithoutNotify` for every index above 0 and `Remove` for index 0. Its indexing stays identical, only the qualifier changes.

No logic moves, so behaviour should be unchanged. A full build is the first check, because an unqualified leftover would surface there.

Tests should pin down the behaviour these call sites feed. With two open-path detectors present, a new one defaults to "Open-Path Gas Detector 03". With four point detectors, the default is "Point Gas Detector 05". Removing a detector that is reporting progress returns false and leaves the list untouched. A deep clone lands in the project list with a unique name. Highlighting uses the project's `AutoHighlightColor`. Changing a detector in the project marks all gas zones out of date. A non-zero `OpenPathBeamClearance` still drives the ring count computed from clearance / 0.1, clamped between 2 and 5.